When two players share a map, another player's character model can be asked to show its hiding or spirit look before the role defaults have finished loading. Today that throws out of the player's entry. The calls should wait for the defaults instead.

On CharacterMeshContrll, SetHidingState and SetSpiritState probably read the static defaultParams directly. That field is null until the role defaults finish loading. When another player enters, the model can receive a hiding or spirit request during that window. The null read then throws, and the exception escapes the player's entry, so the entry is lost along with the look. One fix would be to null-check and drop the request, but then the look never applies. I would rather have these two setters wait for the defaults, or queue the state and apply it once they arrive. That still needs a look at how the defaults load.

The test should pin down the exact race. It creates a bare CharacterMeshContrll on a new GameObject and forces the private static defaultParams to null through reflection. It then calls SetHidingState(true, true) and SetSpiritState(true). The test passes if neither call throws. It should sit next to the existing client tests in this class.